Several calls to FxFactory.SetEffect in the gold-themed secret content wrap bare null arguments in explicit casts such as (float?)null and (bool?)null. The casts add noise and make these calls look different from the neighbouring calls that already pass plain null. Please tidy these calls so the null arguments are written plainly and match the rest of the setup code. Behaviour must stay exactly the same: the same effect settings for the chain link, molten glob and jewel visuals, and no change in which overload is called.

Right now the setup for ChainLink, MoltenGlob and Jewel calls FxFactory.SetEffect with a long list of positional arguments. A few of them are written as (float?)null in the ninth slot, and MoltenGlob's call also has (bool?)null in the eighth. The other calls pass a literal false there, and the seventh argument is already plain null. Nothing is broken. The casts are just clutter and make these calls read differently from their neighbours.

The plan is to drop the casts and pass plain null. This only keeps the same meaning if the compiler picks the same method. If SetEffect has one signature whose eighth and ninth parameters are nullable bool and nullable float, then a bare null converts to them directly and the binding does not change. The risk is overloads. If another SetEffect overload takes a reference type in one of those positions, removing the cast could make the call ambiguous or bind it to a different method. So before editing I need to look at every SetEffect declaration on FxFactory and confirm there is no second candidate with the same arity. The build will catch an ambiguity. It will not catch a quiet rebinding, so the check has to be done by hand. I am not touching the Strike.ArtAt calls, the SetContacts call, or the FxKit.Visual and FxKit.Projectile lines.

Nothing else should need to change, and the runtime result should be identical. A reasonable check is that the project compiles without new warnings. After that, a quick look, or a small test if the effect factory can be inspected, should confirm that ChainLink, MoltenGlob and Jewel still end up with the same effect configuration as before. In particular, MoltenGlob should keep its 0.7f value and its MoltenPool reference.